In the update session code, a few local variable names say something different from what they hold, and that makes the concurrency check and the topology refresh harder to read and review than they should be. In the check against another app instance, two values named as topologies are really revision numbers. In the refresh, a value named like the cache is really a bundle, while `cache` elsewhere in the class means cached metadata. The names should match what they hold so readers do not misread the comparisons. Behaviour, messages and saved data must stay exactly as they are.

Before staging a save, the session reads the active cached metadata from disk and compares it with the candidate. It verifies the active topology with `Topology.Verify(...)` and keeps only `.Revision`, and it takes `candidate.Metadata.Topology.Revision`. These two integers are currently named `activeTopology` and `candidateTopology`. The last clause of the condition then sets `candidateTopology == activeTopology` beside `Format.Hash(active.Bundle.Topology) != Format.Hash(cache.Bundle.Topology)`, so in one line "topology" means a revision number in one place and real topology bytes in the other. A reader can easily think the equality compares topologies. I'll rename the pair to `activeRevision` and `candidateRevision`, which also matches the comment above, where it speaks of topology revisions.

In the refresh path, once `refreshed == current` fails, the code builds `connection.Cached.Bundle with { Topology = refreshed }` and calls it `cache`. It passes that to `new VerifiedMetadata` and puts it under `Cached with { Bundle = ... }`. It is a bundle, not cached metadata, and the save check already uses `cache.Bundle`, where `cache` holds something that has a bundle. Reusing the word for the bundle itself invites mixing the two up, so I'll call it `bundle`. I could add comments instead, but a name that reads right at each use is clearer and costs nothing at runtime.

This is only a rename of locals inside each method. Nothing leaves its scope, and the clauses, their order, the thrown message and the arguments to `SaveAsync` all stay the same. I still need to check that neither new name clashes with another local or parameter in those methods. Another file in this partial class gets a similar clean-up in the same pass. No new test is needed. The existing tests for rejecting an older generation, an older revision, or the same revision with different topology bytes, and for skipping the save when the refreshed topology equals the current one, should pass unchanged.